The Indiana schedule screens, including Schedule 529R, still sit in the NorsaVo.ZentaNex.EvriTra namespace. They still import NorsaVo.ZentaNex.SyriVik and refer to the older shared names: OLTFedContextMenu, BraneNo.OLTErrColor and the JALROLIA.intInRNRInd flag. The shared library and the state's other code now use the IN namespace, the OLTSTINPDFAudit namespace, the JALVOTIX-prefixed context menu and error colour, and the OLTSTIN RNR flag. These screens need to move to that layout so they build against the current shared code and behave the same as before. That covers the context menu, the error highlighting and the RNR warning.

Today this Schedule 529R control is declared in NorsaVo.ZentaNex.EvriTra and imports NorsaVo.ZentaNex.SyriVik. At load it sets BraneNo.gstrControlName, calls SwitchToCorForm and builds its context menu through NorsaVo.TalviRel.OLTFedContextMenu. Its validation covers the account number, the 529 credit amount and the total previous credits. Each check adds a row to dtbError, sets the errproSTIN message, paints the control with BraneNo.OLTErrColor and raises mblnErrFlag. The RNR check reads JALROLIA.intInRNRInd. When that is 1, it shows the "already began completing Form IN IT40RNR" warning and hides gbxINSchd529R.

The need comes from the shared side being reorganised. Indiana code now belongs in NorsaVo.ZentaNex.IN, and the audit helpers live in NorsaVo.ZentaNex.OLTSTINPDFAudit. The menu class and error colour are now JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor, and the RNR indicator is read from OLTSTIN.intInRNRInd. The sibling screens move the same way: the Schedule EDGE-R list, JALROLIASchd529 and JALROLIASchEDGE all get the same namespace and member renames. Leaving this one behind would split the Indiana screens across two namespaces and probably stop it compiling.

I am doing a direct rename instead of adding aliases or wrappers that keep the old names alive. The other screens take the new identifiers in place, and a second naming layer would only hide which names are current. The behaviour around each reference stays as it is. The same error messages are added to dtbError, the same "C" code is used, the mblnErrFlag handling is unchanged and the warning text is identical. Only the symbols resolved change.

The RNR flag needs the most care. I am changing the class that holds intInRNRInd, so I still need to confirm that the code setting the flag on the IT-40RNR screen writes OLTSTIN.intInRNRInd and not the old field. Otherwise the warning will never appear, and the schedule will show when it should be hidden. I also need to check two other things. Anything that finds this control by its full type name, such as reflection-based screen loading or designer resources keyed on the EvriTra namespace, must be updated. And the unshown parts of this file may still use the old names.

A test should load the control with OLTSTIN.intInRNRInd set to 1 and check two things: that lblWarning carries the IT40RNR text and that gbxINSchd529R is hidden. With the flag set to 0, the group box should stay visible. It should also enter an invalid account number and non-money amounts. Each field should then get BraneNo.JALVOTIXErrColor, a row in dtbError and a message on errproSTIN, with mblnErrFlag set. Finally, the test should confirm that the right-click menu comes from JALVOTIXFedContextMenu.